The shipping price settings on the auction model (InPost parcel lockers, InPost courier, economy and priority parcels and letters, cash-on-delivery variants, courier parcels, and their "next parcel" counterparts) are moving to a numeric type that is not int, so that prices are no longer limited to whole numbers in the rest of the application. Since that move, the code that builds the Allegro sell-form fields no longer compiles, because it hands these values straight to integer form fields. The form building has to work again with the new property types, and the values sent to Allegro must be checked.

The method that assembles the list of FieldsValue entries creates one entry per shipping option: a fieldsValueId, a fixed sellFormFieldId such as 146869, 146870, 146827 or 146828, and a price in sellFormIntegerValue. Right now it assigns the model properties to that field directly, for example AllegroPaczkomatyInPost, ListEkonomiczny, PrzesylkaKurierska_KolejnaPaczka or PaczkomatyInpost_Przedplata_KolejnaPaczka. That compiles only while those properties can convert to int implicitly.

The properties are changing to a non-int numeric type elsewhere, probably decimal or double. C# has no implicit narrowing from either one to int, so every one of these assignments now fails to compile. The errors are spread over the branches for each shipping method: lockers, InPost courier, InPost courier cash on delivery, the economy and priority post branches sharing 146827 and 146828, the two cash-on-delivery post branches, the courier and courier cash-on-delivery branches, and both prepaid and cash-on-delivery locker branches.

The smallest change that keeps the current wire format is an explicit int conversion at each assignment into sellFormIntegerValue. The code also suggests another option: send these prices through a float-valued sell-form field instead of the integer one. That would change what is sent to Allegro for each field id, and I can't confirm from this method which value type Allegro expects for these ids. That needs checking against the form field definitions before switching. Changing the type of sellFormIntegerValue in FieldsValue is not an option, because it mirrors the service contract. So for now I keep the integer field and make the conversion visible at each call site.

The weak point is what the cast does. A C# cast from decimal or double to int truncates toward zero; it does not round. If a user enters a price with a fractional part, the fraction is lost and the price sent to Allegro is lower than entered. For example, 9.99 becomes 9. For the values these settings are likely to hold, the cast will not overflow. The unchecked cast from double does not throw, but its result is undefined for NaN or huge values, so I'd like to know whether the UI allows those. This loss only becomes visible once the properties can hold fractions, so it needs a decision about rounding or a float field. It should not be treated as acceptable without that decision. The entries in this method that set no integer value, such as the single-choice option entry, are not touched.

Beyond this method, anything else that assigns these properties to int fields, compares them with int, or passes them to int parameters will break the same way. That includes reading settings, the configuration UI bindings, and any persistence or serialization of the model. I still need to search the project for every use of these property names. The economy, priority and two cash-on-delivery post branches also pair a next-parcel id with a separately named letter property (ListEkonomiczny, ListPriorytetowy, ListPoleconyEkonomiczny, ListPoleconyPriorytetowy). Those pairings stay as they are, and the cast does not affect them.

A test should build the field list for each shipping branch with whole-number prices and check that each sellFormFieldId gets the expected integer, matching what the code sent before the type change. A second case should use fractional prices and assert exactly what reaches sellFormIntegerValue. That makes the truncation explicit and lets a later rounding or float-field change be checked against a known baseline.